The PKCE login flow saves the code verifier under a freshly generated state value, but the authorization URL sent to the browser never carries that state. When the provider redirects back, the callback cannot look up the verifier it needs. The state should travel with the authorization request.

Right now the login path generates a GUID as state, saves the code verifier in verifierStore under that key, and then builds the URL from LoginAuthority plus GetAuthorizationUrl(codeChallenge) alone. The existing comment even admits the URL doesn't carry the state. So the provider has nothing to echo back, and the callback has no key to fetch the verifier with for the token exchange. The fix is to append a state query parameter with the same value used for Save. I'll run it through Uri.EscapeDataString, even though a GUID string shouldn't need escaping, so the parameter stays well-formed either way. I'll also update the comment so it no longer contradicts the code.

I'm appending with a leading ampersand. That assumes GetAuthorizationUrl already returns a query string, which it probably does since it carries the challenge, but I should check. I could instead pass state into GetAuthorizationUrl. I'm keeping this change local, though, because that method isn't changing here.

The callback side still needs a look, to confirm it reads state from the redirect and uses it to load the verifier. A test should assert that the state in the navigated URL equals the key passed to verifierStore.Save.